The site's login and registration controls no longer build. The service methods that report an error message (ChildrensByObject, Login, Register, Update, Add) now return that message as an output parameter, not a by-reference one. The callers need to match so login works again.

In this login control, the user lookup calls UserCollection.Create().ChildrensByObject(where, string.Empty, 0, 0, ref msg), then userCollection[0].Login(userPwd, ref msg). The service layer has probably changed those message parameters to out. C# rejects a ref argument for an out parameter, so the file fails to compile. The fix is to pass msg with out at both calls. The rest of the flow stays as it is: the null or empty check with message 10001, and writing msg to hgcTips when login fails. Nothing here depends on the value msg holds before the call, so out is enough. Changing the service back to ref is not the route, because the register, password-reset and order controls are moving to out as well.

One case to watch: Login now always assigns msg, so hgcTips shows whatever Login wrote. A test should cover an unknown user, which gives the 10001 text. It should also cover a wrong password, which puts Login's message in hgcTips.